The light type that marks light coming down from above is called "sunlight", which is easy to confuse with the sun's time-of-day brightness handled elsewhere. The enum member should be renamed to say "sky" light, so that sky light and block light read as the two kinds of stored light. Light spreading must behave exactly as it does now.

In this service the sky-light type is checked in three places. In the loop that clears light, the starting light value is 0 for that type and otherwise comes from `_map.GetBlockGlowValue`. In the per-cell computation, a sky-light cell for which `CanBlockSeeTheSky` is true returns `MaxLight` at once. Otherwise the opacity is clamped to at least 1, and the same glow rule applies before the neighbours' saved light is read through `_map.GetSavedLight`. All of these compare against `LightType.Sunlight`. Once the enum member becomes `Sky`, these comparisons stop compiling, so they must use the new name. The logic stays the same.

I am renaming the member rather than adding an alias beside it. Two names for one value would keep the confusion alive. Every other use of the old member across the project still needs to move too, including callers of `GetSavedLight` and the block builders. I also need to check whether the enum is ever stored or sent by name rather than by value. The comment above the sky check still says "Sunlight". It describes the behaviour correctly, so I may leave it. Tests should cover three things. A sky-light cell at or above the height-map top gets `MaxLight`. Sky light never takes a block's glow value. Block light does start from the glow value.